The PageAncestral class has accumulated small readability problems that get in the way of maintenance. The mouse-drag counter has a meaningless one-letter name. The AfterCreateInstance handler is still named after "PageAncestralNavigator", which no longer matches the class. One method keeps a local variable it never reads. Several type checks declare pattern variables nobody uses or add null tests the pattern already covers, which produces compiler warnings. I want the file cleaned up so the names say what they mean and the warnings go away. Runtime behaviour should stay exactly as it is now.

Today PageAncestral counts mouse-move events with a field called _c. The move handler resets it to zero when the source is on a tab header or the left button is not pressed. Otherwise it increments it, and once it goes past 10 it either resets it (if something already has mouse capture) or carries on with the drag logic. The name tells a reader nothing. I rename it to _dragMoveCount and change every reference in that handler. The threshold, the reset points and the increment stay exactly where they are. Only the identifier changes.

The constructor subscribes AfterCreateInstance to PageAncestralNavigator_AfterCreateInstance. That name probably dates from an earlier class name and misleads anyone searching for the handler. I rename it to PageAncestral_AfterCreateInstance in both the declaration and the subscription. The method is private, so no compiled code outside this class can refer to it by name. Still, I want to check that no XAML or reflection-based wiring refers to the old string before I settle on this.

Several pieces are dead weight. TitleBlock_MouseLeftButtonDown reads GlobalProperty.Instance().Home into a local called home and never uses it. Removing that is safe as long as the Instance() call has no side effect the handler relies on. It looks like a plain accessor, but I should confirm. In the resize handler, both branches check "WinResizeButton.Content is Image image && image != null". The type pattern already fails for null, so I drop the extra test. The tab-visualization block casts this to PageAncestral into block and then tests block against HomeAncestral. Testing this directly gives the same shell binding, since "this as PageAncestral" is never null inside the class. In the close/stop-autosave method, the checks for PageWizard, PopUpAncestral, DiscoveryAncestral and PopUpProgressBar bind variables (page, pop, discovery, progressBarPopUp) that no branch reads. Each branch only returns. I turn these into plain type tests, which clears the unused-variable warnings.

I could have suppressed the warnings or left the names and added comments. But the code itself shows these bindings and locals do nothing, so removing them is the honest fix. I am deliberately not touching the drag threshold, the double-click handling or the autosave flow. Any behaviour change there would be a separate decision. This stays a mechanical refactor, and nothing else in the project needs to change alongside it.

Tests here should pin down that behaviour did not move. Double-clicking a TabControl title should still call OnResizeWindows. The resize button should still switch between the maximize and resize images when the window toggles state. More than 10 left-button moves outside a tab header should still start the drag, and a move on a tab header should still reset the count. The early returns for wizard, pop-up, discovery and progress-bar senders should still skip the rest of the close logic. The AfterCreateInstance handler should still fire on creation, so AfterLoad runs and the cursor comes back.